The grid's paste and validation code is hard to follow because many local variable names mislead. A GridColumn is called `view`, a DataTable is called `dv`, the index that picks a source line is called `column`, a grid lookup repository item is called `lane`, and there are opaque names like `bb`, `rowHan`, `d`, `st` and `ci`. A local array is even prefixed like a field (`_gridColumns`). I want these locals renamed so each name says what it holds. Paste, validation and value conversion must keep behaving exactly as they do now, so later fixes to the paste logic are less error-prone.

This file holds the grid's required-field validation, two paste paths, and value assignment and conversion. The logic is non-trivial. The multi-cell paste cycles source lines across the selected rows and cycles tab-split values across the selected cells, and it resumes through `_PastePreviousCellNo` and `_PastePreviousCellRowNo`. The row-appending paste can skip primary-key columns by shifting with `skipoff`. The existing comments explain these rules, but the locals work against them. The index into the source lines is called `column`, while the index into the values of one line is called `colcount`. Anyone reading the loop has to translate each name before the cycling arithmetic makes sense.

The cause is only naming, so the fix is only naming. I rename each misleading local to match what it holds. The GridColumn variables become `gridColumn`, both in the required-field check and in the visible-column loop where `skipoff` advances. The DataTable `dv` becomes `table`. In the multi-cell paste, `rowHan` becomes `rowNumber`, the line index becomes `cRow`, the value index becomes `cCol`, and the inner loop counter `bb` becomes `j`. In the row-appending paste, `_gridColumns` becomes `columns` and `rowHan` becomes `rowHandle`. In AssignValue, `lane`, `val` and `dis` become `lookup`, `keyValue` and `displayText`. In the decimal conversion, `d`, `st` and `ci` become `decimalResult`, `numberStyles` and `cultureInfo`.

I considered going further. I could extract the repeated "(n + 1) % length, zero becomes length, then decrement" cycling into a helper, and I could fold the `skipoff` handling into something clearer. Both would change structure in code with subtle resume and skip rules, and I want this step to be purely mechanical so it can be reviewed at a glance. Restructuring can come later, once the names make the intent readable. I also keep the `_Paste...` fields as they are, since renaming them reaches beyond local scope.

The risk in a local rename is capture or collision, so I check each new name in its scope. `columns` differs in case from the `Columns` property, and the code always reaches that property through `this.`, so it is not shadowed in a confusing way. `j` sits inside a loop whose outer counter is `i`, and I need to confirm no other `j` is declared in the enclosing scope. I also need to confirm that no `table`, `lookup`, `rowHandle` or `gridColumn` already exists in the enclosing method bodies. Every use must be renamed, including the nested reassignment of the column inside the primary-key skip branch and the `columns[i]` and `columns[c]` arguments passed to AssignValue. Missing one would either fail to compile or, worse, bind to an outer variable of the same name.

Nothing outside these method bodies should need to change, because only locals are touched and there are no signature changes. I expect a successful build to catch most slips. The comments already describe rows, lines and values in terms that now line up with the new names, so they can stay.

Tests should pin the existing behavior before and after the rename. With 2 source lines and 3 selected rows, the rows should take lines 0, 1, 0. With 3 tab-separated values spread over 5 selected cells, the values should come out 0, 1, 2, 0, 1, counted across the whole cell array. A paste that skips primary-key columns should land the remaining values shifted one column right. When the display-value option is set, a lookup column should receive the key whose display text matches. A decimal string should parse under the current culture. Identical results would confirm the change is cosmetic.